In the Tadasana game setup, the local that holds the total number of obstacles for the whole exercise is named as if it were a per-minute rate. This misleads anyone reading or tuning the height bar. Give it a name that matches what it holds, with no change in behaviour.

The setup multiplies itemDropper.GetObsPerMinute() by ExerciseManager.Instance.CurrentExerciseLengthMinutes. That gives a total count of obstacles over the exercise. The result is stored in totalObstaclesPerMin and then passed to m_heightBar.UpdateScale. The "PerMin" suffix says the opposite of what the value is. Someone reading UpdateScale's caller could easily think the bar is scaled by a rate. I'll rename the local to totalObstacles. This is a local rename only, so the arithmetic, the GetHighestTower/SetHighestY calls and SetMaxMeters all stay as they are. Renaming UpdateScale's parameter might also help, but it probably isn't needed here.

This is part of a wider naming cleanup across the project. Other files get similar renames: i/j become lastPlayedIndex/lastPlayed, tempIndex becomes timing, linescoreHoop becomes bestHoopsHit, and IsExerciseActive becomes SetExerciseActive. Each of those is kept to the same no-behaviour-change standard. There is nothing new to test. The existing behaviour of the height bar's scale should stay the same, and a compile check would confirm there are no other references to the old name.